Adding a holding or a lot on the Holdings page fails when the optional name or notes fields are left blank. Those fields are meant to be optional, so a user should be able to save a holding, and then a lot against it, without filling them in.

Today the form classes on the Holdings page declare Name, Notes and AssetClass on the holding form, and Notes on the lot form, as non-nullable strings with empty or "Other" defaults. With nullable reference types on, ASP.NET Core model validation probably treats non-nullable reference properties as implicitly required. A blank text input binds as null, so the post probably picks up a "field is required" error even though the defaults suggest these fields are optional. The old test never saw this because it set the form object directly and called OnPostSaveHolding, which skips binding and validation. I will mark those properties string? so validation stops requiring them. I prefer this to turning off the implicit-required behaviour app-wide, which would change validation elsewhere.

Once these properties can be null, I need to check the save and add-lot handlers and whatever they pass to DataService. They may now get null where they expected "", and a blank AssetClass would arrive as null rather than "Other", so those places probably need to fall back to a default. The test should go through the forms as rendered, leaving name and notes blank. It should check that the holding is saved with the symbol normalised to VTI, that it is listed under its account, and that a lot with quantity 5 and cost 1100 is attached to it.